The gimmick and hazard tests are hard to read. Every helper call carries a class prefix. Audio checks go through game constant classes instead of the clip names themselves. Common steps, such as activating a component's object, reaching a wig's child piece or building a game-over line, are spelled out by hand each time. Some assertions also lock in transient details, like a camera depth mid-effect or a particle flag, rather than the behaviour the job describes. More test files are coming, so I want these tests short and focused on observable outcomes before that noise spreads.

Right now each test calls `Stage.Open`, `Stage.Make`, `Stage.MakeWig`, `Stage.Run`, `Stage.Touch`, `Stage.Bodies` and `Stage.Playing` with the full prefix. Audio counts are checked through `AudioName.SE_FLASH`, `AudioName.SE_AURA_LOOP` and the like. Turning on a freshly added component means `.gameObject.On()`. A wig's collider piece is reached with `wig.transform.GetChild(0)`. The hazard test builds its game-over line from three statements: make, set `TagName.GAME_OVER_LINE` as the tag, add a collider. None of this is wrong, but it buries the timing and the assertions that actually describe each job. I am about to write timer and creature tests on the same helpers, so I want the shorter shape settled first.

The cheapest way to drop the prefix is `using static Stage;` at the top of each test file. Wrapper methods inside each test class would be the other route, but they would duplicate the helper surface in every file. I need to make sure no name clashes appear. Nothing in these test classes defines `Run`, `Make`, `Open` or `Touch`, and `Object.Instantiate` stays qualified. `Open()` is also used as an expression in the new timer tests (`var manager = Open()`). So it probably has to return the manager, and that needs a check in the helper.

For audio, I would rather the tests name the clip they expect, such as "SE_Flash", "SE_Aura_Loop", "SE_Attack", "SE_Launch", "SE_Balloon" and "SE_BrokenMirror", than depend on a game constant class. That means `Playing` has to take a plain string and compare it with whatever name the audio layer really plays. I still need to confirm that these spellings match the registered clips. If one is off by case or underscore, the count becomes zero and the test fails loudly, which is at least easy to spot. On the helper side I need an `On` overload that works on a component and hands it back. Then `Add<PowerBall>(...).On()` and `MakeWig().On()` read in one line, and `var wig = MakeWig().On()` still gives a `Wig`. I also need a small child accessor for `Kid(wig, 0)` and a helper that builds a tagged game-over line with a collider.

Some assertions I will drop because they pin intermediate or incidental state rather than the job's contract. These are the camera depth of -100 mid-flash in the power ball test, the shock wave's particle `loop` flag, the wig spawn being inactive right after the cup shuffler starts, the broken bubble's sprite still being enabled and its position being frozen, and, in the ice test, the ice's own collider and rigidbody state after shattering. What stays are the end states: the camera depth back at 0, the attack sound played once, the spawn appearing after the shuffle, the sprite off after two seconds, the blocks flying and the wig thrown upward.

Everything else has to stay exactly the same: the timings passed to `Run`, the ranges checked, and the single-play checks on sounds. That means the Job5 check that the flash count does not grow over the next second, the Job6 check for exactly one aura loop, and the Job7 check for exactly one launch sound. Those timing windows, such as 0.48 versus 1.5 seconds for the dummy and 0.98 versus 1.02 seconds elsewhere, are where the real behaviour is pinned.

After the change, these tests should still pass against the unchanged gimmick components. The new timer and creature files should compile against the same helpers, including string-based `Playing` and `Bodies` used as a method group in `SelectMany(Bodies)`. That last use means `Bodies` needs an overload that accepts a `Wig` directly. Other test files using `Stage.` may change too and will need the same pass.